The resource extension methods TranslateResource and GetKey store their result in a local variable and return it on the next line. This adds noise without purpose. The methods should return the expression directly, with identical behaviour, so the helpers read more cleanly.

TranslateResource gets the resource set for the lower-cased culture name of the CultureType. It then looks up Key, trims the result, assigns it to Text and returns Text. GetKey does the same with Key: it finds the first DictionaryEntry whose value string equals Value exactly, then trims its key. Both locals exist only to be returned. The same pattern appears in the user-hash helper, so I am tidying these together. Inlining the expression into the return statement is the smallest change. I am not changing the lookup logic, the culture construction or the trimming.

Behaviour has to stay exactly the same, including the failure modes. A missing key still makes GetString return null and Trim throw. An unmatched value in GetKey still gives a default entry with a null Key, so ToString throws, as the existing comment says. I leave that comment in place. Existing tests should pass unchanged. A test could pin down that a known key and value round-trip to the same trimmed strings.